In the reject-job flow, a local variable called RejectReason uses PascalCase. That makes it look like a type or property, and it sits right beside a rejectReason item that differs only by case. This is confusing to read and easy to get wrong. The local should get a distinct, conventional name, and behaviour must not change.

The reject handler looks up the chosen reason with TaskRejectReasons.SingleOrDefault, matching on rejectReason.pkItemId. It stores the result in a local named RejectReason. The next check reads RejectReason's allowCustomReason and the job's IsStackedJob flag. If both allow it, the handler calls RejectJobWithCustomReason. With rejectReason and RejectReason both in scope, a single wrong capital letter compiles and points at a different object. I am renaming the local to selRejectReason so that it is camelCase and clearly the selected reason looked up from the list. I am not renaming rejectReason, because that name is more widely used.

This is a pure rename. SingleOrDefault still throws when two reasons share an Id. A missing match still falls through to the plain rejection. The same cleanup is going through the other files: stopIntent becomes serviceIntent, e becomes position, tempTime becomes delayMinutesText. No new test is needed. The existing reject paths (custom reason, stacked job, no match) should behave exactly as before.